When the prize chest opens, its glow spot only switches on. It should grow into view the way the item sprite does. The Priralix flip fountain also has a fault. If the count field holds something that is not a number, such as "ten", clicking flip throws an error. It should instead send nothing and fail quietly.

The file I'm editing is the RewardsTests suite. The production fixes are elsewhere. PrizeChest turns glowSpot on after the lid's half-second wait, and it scales the item sprite with DOScale over 0.7 s, but it does nothing to the glow spot's scale. The chest test's comment says the spot is grown from 0, so it should be tweened up to Vector3.one. The test then checks that, after the existing nine seconds of frames, the spot's localScale equals Vector3.one.

In ActionButton, the fountain's flip case calls int.Parse on the input text, so any non-numeric text throws. Switching to int.TryParse and sending "/fountain N" only when parsing succeeds keeps the happy path as it is. The test types "ten", clicks flip, and checks that StandIn.Errors.Count has not grown. It then goes on to the existing "25" case, which still has to send "/fountain 25". Ideally the test would also confirm that no chat was sent for "ten". The error count is the main thing it pins down.